A value property bag can only be reached through its count and its internal property list. Callers such as the keyframed-parameter wrappers and editor panels cannot index into a bag or loop over it with foreach. They also cannot insert a property into a given lock group in one step. Bags should offer positional read access, enumeration of their children, and a way to insert a property at an index together with its lock group.

ValuePropertyBag today keeps its children in `_properties` and exposes `Count` and `IsEmpty`. `InsertProperty(property, index)` sets the parent and hooks up `ChangeEvent` and `DoOperatorEvent`. Code that wants the nth child or wants to walk the children has to go through `ValuePropertyList` or keep its own index. The new wrapper classes that record child positions (value, keyframe toggle, activate toggle) make that clumsy. I'll add a read-only `this[int]` indexer and implement `IEnumerable<ValuePropertyBase>`, handing out `_properties`' own enumerator. That means adding a `System.Collections` using for the non-generic `IEnumerator`. The indexer passes out-of-range indices straight to the list. Callers that need a null for a missing slot, like the wrapper's `Child` helper, do their own bounds check. I'm leaving out a setter on purpose, because replacing a child that way would skip the event wiring in `InsertProperty`.

For lock groups I'll add an `InsertProperty(property, index, lockID)` overload. It sets `LockID` and then delegates to the existing insert, so the parent and event hookup stay in one place; -1 means no group. Tests should pin down that the indexer and foreach return children in insertion order. They should also check that the overload leaves `LockID` set and the property parented to the bag. Whether anything else needs the overload, and whether enumerating while the bag is being changed is a concern, still needs a look.